The editor now builds its document manager on REPCORE's base, but the spooler still accepts only the older document manager base. With the new manager, the editor cannot add a spool transaction and cannot write recovery data, so saving, sending and crash recovery break for every report it opens. Both operations need to accept the new manager and behave exactly as they do for the old one. Adding a transaction should also give back a workflow reason code, so the report flow can tell a success from a failure. The existing callers that pass the old manager must keep working unchanged.

Today `AddTransaction` takes a `DocumentManagerBase`. It logs the request and builds the spool transaction, returning null on each early failure. It then calls `transaction.SetDocumentManager(document_manager, StudyInstanceUID, linkedStudyInfo)` and gives up if that is not `Status.SUCCESS`. `WriteRecovery` also takes a `DocumentManagerBase` plus `bIsWriteOnConfirm`. It gets the recovery path and prepares a clean directory. It then calls `SaveRecoveryDocumentData(recoveryPath, out bEncryptedFile, bIsWriteOnConfirm)` and builds `RecoveryMetaData` with that encrypted flag.

The REPCORE-based `DocumentManager` probably does not fit those parameter types, or it would already pass through. Its API is also shaped differently. Its `Serialize` reports failure by throwing instead of returning a `Status`. Its `SaveRecoveryDocumentData` has no write-on-confirm argument. The editor initialisation now constructs a `DocumentManager` directly. The recovery-on-confirm path needs a variant for it too, so the spooler has to serve both kinds of manager.

I don't want to copy the two method bodies. They carry the real logic: logging, transaction creation, the failure returns, directory preparation and metadata serialisation. Two copies would drift apart. A shared interface over both managers would mean touching both class hierarchies just to line up `Serialize` and the save call, whose signatures don't match anyway.

Instead, each body moves into a private method. The only manager-specific step becomes a delegate. For the transaction that is `Func<SpoolTransaction, Status>`, wrapping the matching `SetDocumentManager` call. For recovery it is `Func<string, bool>`, which saves into the given path and returns whether the file was encrypted. The existing public signatures forward to these private methods with lambdas that make the very same calls as before, so the old path keeps its behaviour. The new public overloads pass lambdas for the REPCORE manager.

The transaction overload for the new manager also has an out `Workflow.WorkflowReasonCode`. It is `SUCCESS` when a transaction comes back and `OTHER_FAILURE` whenever the shared body returns null. That covers the early returns and the failed document-manager step alike. The failure isn't broken down further, which is acceptable, since callers only need a code to pass on.

Overload resolution needs a thought. A caller passing a null literal for the manager could become ambiguous. Here the overloads also differ by the out parameter in one case and by the `bIsWriteOnConfirm` bool in the other, so existing calls still bind as they did. The body still reads `linkedStudyInfo.WorkItemID` for the log line before anything else, so a null `linkedStudyInfo` fails exactly as it does now.

Several things outside the spooler have to come with this. `SpoolTransaction` needs a `SetDocumentManager` for `DocumentManager`. It calls `Serialize`, catches any exception, logs it and returns `Status.FAILURE`, which turns the throwing style back into the `Status` the shared body checks. The recovery handler needs a `HandleRecoveryOnConfirm` for the new manager. It calls the new `WriteRecovery`, swallows and logs failures, and unlocks the linked transaction as the existing one does. The editor initialisation builds `DocumentManager` and moves to the renamed error reason codes.

Tests should pin down four things:
- The old path still passes `bIsWriteOnConfirm` through and still fails when `SetDocumentManager` does not succeed.
- The new path returns a transaction with `SUCCESS` when serialising works.
- When `Serialize` throws, the new path returns null with `OTHER_FAILURE`.
- Writing recovery with the new manager fills the folder and records the encrypted flag the manager reported.

An end-to-end run, starting the editor and dictating the sample study so its report loads, checks that the pieces fit together.